In the mode where the ball rides falling blocks, the ball shows the colour of each block one trigger late. It keeps the colour sampled at the previous trigger rather than the one under it now. So it only shows the colour of the block it rode when it touches the next block, or later. The ball should take the colour of the sprite under it at the moment of each trigger, so that what the player sees matches what the ball is on.

Today SBall's trigger handler calls ChangeColor(prevColor) first and only then samples GetUpperSpriteRenderer() into prevColor. Each trigger therefore applies the colour from the previous sample, and a comment even calls this out. The fix is to sample first and then apply. When there is no upper sprite, prevColor keeps its last value, so the ball keeps its colour. I'm not adding a separate "current colour" field, because prevColor already works as "last known colour". The DeadZone kill stays where it is, ahead of the colour update, so a dying trigger still updates the colour. I'll also rewrite the comment. The UI tutorial counter now guards against a null colour, which is probably related.

The existing test claimed the late colour "as the code does", so I'm rewriting it. After riding the first block, the ball must still be fully opaque (alpha 1) and nobody has died. After the lane tap, running until ball.color equals first.color must succeed before any "玩家死亡" log entry appears. Then the dead-zone death from SBall follows, and the ball ends up mirrored back in its lane.